When an accrual is updated and its late fee (GecikmeTutari) drops to zero or is cleared, the member ledger still holds the old late-fee row with its previous amount. The member's balance therefore keeps a late-fee debit that no longer exists. Updating an accrual should leave the ledger matching it: once the late fee is null or zero, the existing late-fee ledger entry for that accrual should no longer be there.

GetUpdateCommand builds the command list for a changed accrual. For the late-fee type it looks up the BBSUyeHareket row with IslemId equal to the accrual's Id and IslemTipiId set to UyeAidatTahakkukGecikme. If that row exists and GecikmeTutari is non-null and non-zero, it adds an update command. If GecikmeTutari is null or zero, it adds nothing, so the row keeps its stale amount. The fix is to fill that branch: when the row exists but the fee is empty, mark the found sqlExecData for deletion with SetTokenForDelete(tokenInfo) and add its TakeDeleteCommand to the result. I want to delete the row, not update it to zero. A zero-amount ledger row would still be a late-fee movement with no meaning, and removing it matches what happens when there is no row and no fee. Using the fetched row itself gives the delete the correct Id.

The case with no existing row and an empty fee should still produce no command, and I am not changing that branch. The lookup still runs before any command executes, so it does not matter where the delete sits in the list. The doc comment and the inline comment need updating to describe the delete. A test should check three things: an existing late-fee row with the fee set to zero is gone after the commands run, a null fee does the same, and a non-zero fee still updates the row in place.